Callers that create records through the API POST helper get back only the parsed envelope. The HTTP status, the raw content and any transport error are lost, unlike with the DELETE helper, which already returns the full answer. POST should return the same full answer as DELETE, so callers can tell an HTTP failure from an empty result and can show or log what went wrong. When the server sends the solvers of a request, its preselected solver should also be readable.

Today `Post<T>` calls `Send<T>` with `Method.POST` and hands back an `ApiResponse<T>`. `Delete<T>` builds an `ApiWrapper<T>` by hand. It creates the request with `Method.DELETE`, adds the body only when there are parameters, and fills Data from the envelope. On an exception it logs through `LogFailure(nameof(Delete), ...)` and sets `ErrorException`, `ErrorMessage` and `ResponseStatus.Error`. That wrapper is what POST callers need too.

Rather than copy that body into `Post`, I'll move it into a private `Wrap<T>(url, method, parameters)` and have both `Post` and `Delete` call it. The one value that was fixed to DELETE becomes the method argument. The log tag changes from `nameof(Delete)` to `method.ToString()`, so POST failures aren't logged as deletes. The empty and null parameter cases stay as they were: no body is added. Since `Post<T>` now returns `ApiWrapper<T>` instead of `ApiResponse<T>`, every caller of `Post` in the project needs a look, and their types and access to the result adjusted. At least one other caller already refers to the type as `ApiPortal.ApiWrapper<string>`, so it is probably nested in ApiPortal.

Separately, the response model that carries `preselected_solver_group_id` gets a matching `preselected_solver_id` for solver lists. Tests should check four things. POST sends the JSON body and fills Data, status and content. A thrown exception gives `ResponseStatus.Error` with the message. DELETE behaves exactly as before. The new id field is deserialized when the server sends it.